The LogicAttributeValueSource enum carries many duplicate alias names (MANUAL, Manual, UNDEFINED, SCRIPT_ASSIGN, SET_BY_SCRIPT, INHERITED and others) for the same values. That makes the code confusing and comparisons inconsistent. Consolidate on one canonical name per value and update every caller so the aliases can go.

Today the enum declares aliases such as MANUAL, Manual and IsSetManually for ManuallyInput, UNDEFINED and Undefined for None, and SCRIPT_ASSIGN and SET_BY_SCRIPT for Script. Callers pick whichever name they like. In this model, IsValueManually compares against MANUAL, and the localized-text branch checks SCRIPT_ASSIGN and ATTRIBUTE_COPY. Because the aliases share values, behaviour is already correct, so this is purely a naming cleanup. Removing the aliases means every use has to switch to the canonical member first, or the build breaks.

Here I switch IsValueManually to ManuallyInput and the EqualsAny check to Script, keeping ATTRIBUTE_COPY. That one stays because it is a real separate value (13), not an alias. The business-layer attribute class, SetAttributeValue and the expression helpers need the same treatment: Default, OnlyOneValueValid, ManuallyInput, Inheritance, Script and None. Other enums in the same file that carry aliases, such as the one declaring Component, Proposal and Company, the SQL types and the module names, probably need their callers checked as well. A compile-only check is the main test. Beyond that, a test should confirm that a script-set text attribute still shows its localized value.